The object-library tests need to compile and run alongside the list controllers, which should load without WPF. The zip/unzip tests currently call `Tools` by its short name. That name is probably ambiguous once those model types are reachable from the test project, so the tests no longer build cleanly.

This test calls `Tools.ZipFolder` and `Tools.UnzipFolder` by the simple name from inside `SyveTor.Tests.ObjectLibrary`. It expects two failures. The first is zipping `dir` into a path "a" plus a GUID under `dir`'s parent with password "secret". The second is unzipping a plain text file. A backup/restore test elsewhere uses the same calls and expects both to succeed. I am also decoupling the model's column description from WPF: `Converter` becomes a plain `object` instead of `IValueConverter`, so the list controllers can be loaded in tests. With those types reachable, another type named `Tools` probably comes into scope, and the short name becomes ambiguous or may bind to the wrong class.

I could rename the other class or add a using alias. Fully qualifying `SolreZo.BACnet.BACnetObjectLibrary.Tools` at each call site is the smallest change, and it makes the intended type explicit. It also leaves production names alone. The arguments and the expected true/false results stay exactly the same, so the tests still pin down the same failure and round-trip behavior. Whatever code assigns or reads `Converter` still needs a look, since it now has to cast back to `IValueConverter` where WPF is present.